The plug-in's message classes lack information that the rest of the order-handling code needs. A client request cannot carry the command and argument from the XML Request element, an error code, a protocol version, the kind of request or a scheduler item id. A response cannot report which request it answers, a result status such as "order not found", or an arbitrary data payload. Product images have no size and no id or URL under the names other code uses. Until these exist the plug-in does not build.

ClientRequest and ClientResponse are data contracts. Some members use short wire names such as "j", "b", "t" and "err", and all use EmitDefaultValue = false. ClientResponse already has an ErrorCode under "err", but ClientRequest has none. Neither class says which kind of request is meant, which version of the message it is, or which scheduler item it belongs to. ProdImage exposes guid and uri in lower case, while newer code expects Id, Url and a Size. Code that handles orders and builds XML replies through a DataContractSerializer helper probably refers to these members and does not compile yet.

I give ClientRequest request and command for the Request element's attribute and text, an ErrorCode under the same "err" name the response uses, and Version, RequestType and SchedulerItemUid. The response gets the same three, plus a ClientRequestResult status and an object Data payload. RequestType uses a new enum whose values follow the method numbers, starting with GetOrder = 10. For ProdImage, Id and Url wrap the existing guid and uri instead of holding their own copies, so the two names cannot drift apart. Existing wire names stay as they are, so current clients keep working.

Edge cases: EmitDefaultValue = false drops a zero RequestType or result and an empty Guid, which suits these enums because neither defines a zero member. Data is typed as object, so each concrete type put in it probably has to be a known type for the serializer, and that needs checking. Tests should round-trip a request and a response, check that "err" is written the same way in both, and check that an unset RequestType and SchedulerItemUid are left out of the XML.